The BankAccountGroup model's column-name and table-name statics are typed as settable auto-properties that nothing ever assigns. The CRUD code in CRUD.791.cs writes them into its SQL, so its statements come out with empty column and table names. Several of them are not even typed as strings. The IsDeleted column has no entry at all. That CRUD code also refers to queries and messages the model does not declare. I want the model to give the real column names and the real table name, and to declare every name that CRUD needs so it compiles.

Right now the statics on BankAccountGroup are plain static auto-properties with no initializer. CFieldBankAccountGroupName, CFieldNotes, CFieldCreatedBy, CFieldUpdatedBy and CTableName read as null. CFieldEntryID is an int, so it reads as 0. CFieldParentFK is an int?, and CFieldCreatedOn and CFieldUpdatedOn are DateTime?, so all three read as null. Their declared types are simply wrong for things that name columns. Any statement built from them in CRUD.791.cs gets empty text or a stray "0" where identifiers belong. There is no IsDeleted name at all, and the CRUD code probably filters on it.

I'll make every CField* a const string whose value is the column name itself, from EntryID through IsDeleted. That fixes the types and removes any chance of reassignment. A static readonly would also work, but these are fixed identifiers, and const matches how the sibling models declare their column names. For CTableName I won't hardcode a literal. It will read new BankAccountGroup()._TableName, so the model's own table-name property stays the single source, the same way the ExpectedDuration and AddressState tables are obtained. The cost is one throwaway instance per read, which is acceptable as long as _TableName doesn't depend on instance state. I should confirm that.

CRUD.791.cs also uses ONE_BankAccountGroup, the two UNIQUE_BankAccountGroup_KeyWord queries, the edit-rights prefix and suffix, and five CMsg* messages. Their text isn't available in this project. I'll declare them as static getters that throw through A.OTWB.Hidden(), so the callers compile and any read fails loudly instead of handing back null.

Changing the types ripples outward. Anything that treated CFieldEntryID as an int, or compared the date-typed ones, breaks. Anything that assigned to these statics no longer compiles. I need to search the callers, especially CRUD.791.cs. Tests should pin down four things. Each CField* constant must equal its column name. CTableName must equal a fresh instance's _TableName. Each declared query and message getter must throw when read. A built select must no longer contain empty identifiers.